When a client has had an act deleted, creating a new act for that client can produce a number that is already taken. For example, after ACT-0001 is deleted, the next act gets ACT-0002 again. Act numbers need to stay unique per client, so each new act should be numbered after the highest existing number.

Today the ActsController numbers a new act by counting the client's existing WorkCompletionActs and formatting count + 1 as ACT-dddd. It does this both in the plain create path and in the path that builds an act from a contract. Counting only works while numbers stay dense. Once an earlier act is deleted, the count falls below the highest number still in use, and the next act collides with a surviving one.

Instead I'll load the client's ActNumber values, strip the "ACT-" prefix, parse what remains, take the maximum (0 when the client has no acts) and add one. A value that fails to parse counts as 0, so an odd number doesn't throw. Pulling the strings into memory is fine at per-client volumes. Both creation paths need the same fix.

The test should create acts, delete one that is not the highest, create another, and check that the result is ACT-0003 rather than a reused number.